In the code that generates insert and update statements for a table, the list of columns for the UPDATE's SET clause is built in a roundabout way: keys are appended and then filtered back out. It should be built directly, and the generated SQL must stay exactly the same.

Right now `updates` starts as every column that is neither IDENTITY nor in `keys`, and then `keys` is appended to it. `sets` is then derived from that combined list by dropping the keys again. That is the key filter run twice, and a reader has to work out that `sets` is just `updates` before the keys were added. I want to compute `sets` once with the existing predicate, `!c.IsIDENTITY && !keys.Contains(c)`. Then `updates` becomes a copy of `sets` with `keys` added. It has to be a new list rather than the same reference, because `AddRange` would otherwise push the keys into `sets` too.

The order is unchanged. `sets` keeps the `ColumnsInfo` order, and `updates` is still the non-key columns followed by the keys. A key that is also IDENTITY still ends up in `updates` through `keys` and still stays out of `sets`. A table whose only columns are keys gives an empty `sets` in both versions.

A test should compare the generated script for a few tables against the current output. It should cover an identity single key, a composite key, and a table with only key columns.